In LinkedSound, the two loops that start and stop the child audio sources name their loop variable `go`. That name suggests a GameObject, but the variable holds an AudioSource. The name should say what it holds, so the play and stop code is easier to read and maintain.

Both coroutines in LinkedSound fetch every AudioSource in the children with GetComponentsInChildren<AudioSource>(). One then loops over them and calls Play(), and the other waits emitterOffDelay and calls Stop(). Each skips any entry that fails the Unity null check. The loop variable is called `go` in both places, which by Unity convention means a GameObject. A reader could think these are objects being toggled rather than audio components. I'll rename it to `source` in both loops, since that matches its type. I'll leave childSystems alone to keep the change small, even though the name probably comes from particle-system code.

This is a rename only. The null check, the Play/Stop calls, the yield break early exit and the delay all stay exactly as they are, so behaviour is unchanged. The variable is local to each loop, so nothing else in the file or the project refers to it. No new test is needed beyond checking that the script still compiles and that linked sounds still start and stop as before.